The Clone regression test is meant to guard the POS split-tender save, but it exercises the tender-types entity instead of the receipts helper that the save refills and clones per tender. It should cover the receipts helper, so a broken copy there gets caught.

The test Clone_IsOfTheSameTypeAndKeepsItsValues_WhenTheOriginalIsChangedAfterwards builds a TenderTypesEntity with Name and MethodAmount, clones it, and changes the original. It then checks that the copy keeps the old values. Its own comment ties it to the split-tender save, which keeps a Clone of each refilled object. From what I understand of that save, the object it refills per tender is probably ReceiptsHelper, not the tender entity. So the test guards the wrong type, and a shallow or broken Clone on ReceiptsHelper would pass unnoticed.

I'll keep the same arrange/clone/mutate/assert shape and point it at ReceiptsHelper, using SourceDoc and Total. The test still has to pin down two things. First, the cast of Clone()'s result to ReceiptsHelper must succeed, which shows the runtime type is kept. Second, the copy must keep "RC0001" and 50m after the original changes to "RC0002" and 20m, so the copy is independent. Only this test file changes. The comment gets reworded to say receipts helper.